Test method names in FrontEndTests, and in the sibling test classes, start with a scheme code such as F2_, B7_ or M10_. That code adds nothing for the reader, and the numbering has already drifted: two battle tests share B7_. The names should describe behaviour only.

Each [Fact] in FrontEndTests carries a letter-and-number prefix, for example F2_StartScreenFocusStartAndQuit or F1_FirstLaunchSeedsTheSaveAndTheTablesLoadOnce. The numbers don't match the order in the file, since F2 comes before F1. Across the suite they have also drifted. BattleTests has two B7_ methods, and the second enemy-flight test wasn't given a number of its own. The descriptive part of each name already says what the test checks, so the prefix only adds something to keep in sync.

I'm dropping the prefix and leaving the descriptive name unchanged. That is a straight rename in FrontEndTests (F1–F4) and, for consistency, in the Clear, Boss, Menu and Battle test classes too. Renumbering instead would just set up the same drift again. Test bodies stay untouched, so behaviour doesn't change. The only risk is a name collision within a class once prefixes go. The two former B7 tests already have different descriptive names, so that case is fine. Anything that filters tests by the old prefixed names, such as scripts or docs, probably needs a look.